The dashboards add up the checksums of every project and experiment into one Integer. Each checksum today can be close to a billion, so a few of them together no longer fit in an Integer and the dashboard sum can overflow. The checksums need to stay small enough for these sums to fit.

ChecksumForString computes a standard CRC-32 over the UTF-8 bytes and then keeps the low 30 bits with And &H3FFFFFFFUI. The result is always a positive Integer, but it can be as large as about 1.07 billion. The doc comment says it only has to be added to small numbers. Adding three of these can already pass Integer.MaxValue, and VB.NET normally throws on Integer overflow. I would rather mask to 16 bits at the source than change every dashboard caller to sum into a Long. The callers keep their Integer arithmetic, and each checksum is at most 65535, so tens of thousands of them still fit. I will update the doc comment to say why.

The cost is more collisions, which seems acceptable for a checksum. One thing still needs a look: whether any stored checksums were computed with the old 30-bit mask and are compared against fresh values. If so, those would need recomputing. A test should check that a known string gives the low 16 bits of its CRC-32. It should also check that the result always falls between 0 and 65535, and that summing many checksums does not overflow.